Several API calls have no request body, such as a bare POST that triggers an action or a DELETE by id. Today the JSON POST and DELETE extension helpers make callers pass an explicit null for the body, which is noisy and easy to get wrong. Callers should be able to leave the body out and send the request with no content.

In the extension class, PostJsonAsync<TResponse>, both DeleteJsonAsync overloads, the one returning the raw HttpResponseMessage and the generic one, take a required data parameter. It is followed by an optional CancellationToken. So a call with no body has to write out null just to fill the slot, or to reach the token. The sender already treats null as "no content": ApiHttpClient.SendAsync sets request.Content only when data is not null. Making data default to null therefore needs no other change. Null already means an empty body all the way down.

I'm defaulting the parameter rather than adding url-only overloads. Extra overloads would double the methods, and they could clash in overload resolution with the cancellation-token position. One edge case needs care. After this, a call like PostJsonAsync<T>(url, token) would bind the token to data, an object, and serialize it. Callers must name cancellationToken when they skip the body. The existing call sites that pass null explicitly still compile. It is probably worth looking at whether any other helpers in the class, such as PUT or PATCH, should follow. A test should pin down that POST or DELETE with only a URL sends a request whose Content is null, and that passing a body still sends application/json.